The weather-data synthesis code repeats the same magic numbers in many places. It writes 60 for minutes per hour, 8760 for hours per year, 525600 for minutes per year, 3.141592654 for pi and 1230 for the default irradiance maximum. These literals are scattered across the minute-irradiance synthesis, the sun-position math and the frequency and temperature code. They should each be defined once and shared, with no change in behaviour, so the intent is clear and a value cannot drift between files.

In this file, getStuendlicheMinuten builds a clear-sky array of length 60 and fills it over 60 minutes. It then loops 60 minutes to rescale G_G_hor_minute, dividing Summe_Strahlung by 60 to get the mean minute value. The hour-set constructor also allocates its minute arrays and sonnenstand with fixed length 60, and this loop writes into them by index. So the 60 here must match the 60 there exactly. Today that link is only implicit. I'll replace every such 60 with a shared MinutenProStunde from a project-wide Konstanten class, alongside the year lengths, PI and the irradiance-class count that other files use.

I prefer a single shared class over a local const in each file, because the bound has to agree across files. Values must stay identical. In particular, PI has to stay 3.141592654 rather than Math.PI, or the sun-position results shift slightly. The scaling keeps integer/double semantics, since Summe_Strahlung is divided as before. A test should compare minute outputs for a fixed seed before and after, and check that the array lengths are unchanged.